The binary-file probe method in the Catman loader has misleading local names. The parameter is called `mBinaryFileName`, which looks like a member field. The reader instance is called `IsBinFile`, which reads like a boolean or a method. These should be renamed for readability, with no change in behaviour.

`IsBinaryCatmanFile` creates a `cCatmanBinaryFileReader` and returns the result of its `IsCatmanBinaryFile` call on the given file name. Any exception is caught and treated as "not a binary file", and the finally block nulls the local. The logic is fine, but the names mislead. The `m` prefix suggests a class member even though the value is a parameter. `IsBinFile` is actually a reader object, yet it looks like a predicate and sits awkwardly next to the method it calls. I'll rename the parameter to `strBinaryFileName`, following the type-prefix style, and the local to `BinFileReader`, and update every use inside the method.

The method is private and the parameter name changes. A caller that passes the argument by name would break, so I should quickly check for named-argument callers in the file. Otherwise nothing outside this method changes. The try, catch and finally structure and the return values stay exactly as they are. Since behaviour is unchanged, no new test is needed. Existing tests that probe a valid Catman binary and an invalid one should still pass.